On machines where WMI is unavailable, the device information we collect comes out almost empty. The language is recorded, but the OS name, CPU, GPU, screen size, memory sizes and DPI all stay unset. Those values come from our own helpers and do not need the product query. They should still be filled in when WMI is missing, so our analytics and feedback describe the machine properly.

The constructor sets `language` and then walks `new ManagementClass("Win32_ComputerSystemProduct").GetInstances()` to read the vendor and version. Only after that does it call `PCDeviceUtils` for `os`, `cpu`, `gpu`, the screen size, `cpu_mem_gb`, `gpu_mem_gb` and `GetDpi`. Everything sits in one try block. Where there is no WMI, the product query throws first, control goes to the catch, and none of the helper calls run. One missing source therefore wipes out fields that have nothing to do with it.

The smallest fix is to reorder: run the helper calls first and put the WMI product loop last. If the loop throws, the earlier fields keep their values, and the catch behaves as it does now. I could wrap each piece in its own try. That would also protect the helpers from each other, but it spreads exception handling through the constructor. Some helpers may themselves use WMI internally, which I still need to check in `PCDeviceUtils`. If one of them throws, every helper after it is still lost. I'm accepting that for now, and I'll leave a comment explaining why the product loop must stay last.

A test should build the object where the product query fails and check that `os`, `cpu`, the screen size and the DPI are populated while the vendor and model stay empty.